Voting on a board poll breaks in two ways. Once an option's ID is past the 16-bit range, submitting a vote for it fails. A postback rebuilt from view state also crashes while the poll's options are being set up. Members should be able to vote on any poll, whatever its option IDs.

When a vote is submitted, the handler reads each option's hidden ID from the text box and converts it with System.Convert.ToInt16 before calling BBSVotes.UpdateBBSVote. Any ID above 32767 throws an overflow, so older forums with many poll options cannot record votes. The ID is probably an int elsewhere, so converting with ToInt32 is the right fix. Widening to long would not match the type assigned to bv.ID. Both the checkbox branch and the radio branch carry the same conversion, and both need it.

The item-created handler casts e.Item.DataItem to BBSVote and reads IsMore to decide whether the checkbox or the radio button shows. When the repeater rebuilds its items from view state on postback, DataItem is null, so bv.IsMore throws. I only set visibility when bv is non-null, because the controls restore Visible from view state anyway. GroupName still has to be assigned every time, since the radio grouping depends on it.

A test should vote on an option whose ID exceeds 32767. It should also post back the vote form and confirm that the page renders and the vote is recorded.